On the SimTraffic map, signalized intersections do not behave correctly. Signal heads show the wrong bulbs or none at all. Vehicles read indications that don't match the controller, so they stop on green or proceed when they should yield. Clicking on an intersection does not pick up its signal. The node's signal logic walks lane groups and signals by compass direction, but those tables are kept per turning movement: U-turn, left, through, right and second right. The bulb tables use the shared bulb-type ordering. Signals, bulbs and vehicle approvals should line up with each approach's actual movements, and selecting the intersection should work again.

In this signalized-node graphics class, every loop over an approach's lane groups, over mNodeTrafficSignals and mNodeSignalsDuration, and over direction_mask runs over compass values, from dirEastBound, dirNorthBound or dirNorthEastBound up to dirSouthBound or dirWestBound. Single checks compare against dirWestBound or dirNorthEastBound. Yet approach.lngrps and the signal tables are indexed by turning movement. So the loops touch the wrong slots, and a check like "don't-walk but this is the right turn" tests a compass value that means nothing here. I'm recasting every one of these on the movement names. Full sweeps run from LN_U_TURN to LN_RIGHT_TURN_2. The sweeps that stopped at dirWestBound now stop at LN_RIGHT_TURN. The right-turn special cases use LN_RIGHT_TURN, and the free or island right uses LN_RIGHT_TURN_2. The "unknown" default becomes LN_NONE.

GetLinkDirectionsSignalBulbs needs the most care, because its search order is its meaning. For the right arrow it checks LN_RIGHT_TURN_2 first, then walks down from LN_RIGHT_TURN to LN_THRU. For the left it walks up from LN_U_TURN to LN_LEFT_TURN, then back down from LN_LEFT_TURN to LN_U_TURN. The receiving pass covers LN_RIGHT_TURN to LN_RIGHT_TURN_2. I'm keeping each loop's direction and only fixing its bounds, so the same precedence holds among the movements. direction_to_check now starts at LN_NONE rather than a compass value. The same reasoning applies to the approval passes that build SigDirs for dangerous, green, yellow and unprotected-to-exit. Their ranges have to match the movements each case is meant to cover. The vehicle filter's "direction <= last movement" bound moves to LN_RIGHT_TURN_2.

The bulb loops have their own problem. They run from _sbtProtectedRight to _sbtProtectedLeft, but in the shared enum those names are aliases: _sbtProtectedRight equals RIGHT_BULB_TYPE, the top value, and _sbtProtectedLeft equals LEFT_BULB_TYPE. The reset at the head of GetLinkDirectionsSignalBulbs, and the two loops that read directions_bulb_types, therefore probably never run, or run over almost nothing. I'm sweeping the real range, BALL_BULB_TYPE to RIGHT_BULB_TYPE, so every bulb slot gets reset and read. The indexed writes still use the alias names, which is fine because they resolve to the right slots.

The indication merge compares SIM_SignalIndicationEnum values numerically. In the shared enum _siGreen is INDICATION_GREEN, and yellow (1) and red (2) sit above it. The old "< _siGreen" test for a non-green phase is therefore wrong and becomes "> _siGreen", which means yellow, red, blank red or n/a. I'm also flipping the comparison that chooses which phase's indication and duration win, so it keeps the numerically larger value under this ordering. Whether that precedence is what the display needs is something a test should settle. The SignalsBox side now returns an indication rather than a bulb color, and that should fit with mCurLaneDirIndStatus being compared to _siGreen.

Hit-testing sets obType to otNode, but the simulation-side check that matches a signalized node now looks for otSig. I'm switching this to otSig so a click near the node selects its signal. Other places that still produce or consume otNode or ot_nodeOrIntClass for this node need a look.

Tests should check several things. For an approach with only left, through and right lane groups, the bulb scan should give a protected right that points at LN_RIGHT_TURN_2, and every bulb slot from ball to right should be reset. A don't-walk right-turn movement should still be approved for yellow. A phase that is yellow while another is green should give the merged indication and duration chosen by the new comparison, and the shorter duration when both are non-green. Finally, a click within the intersection radius should come back as otSig with the node's id.